The message entity's sending status no longer builds against the current message enums. The flag and status names it relies on are gone. The current set of sending statuses is sent, received, ready to send, or none. The property still speaks of processing, not sent, retry and idle. As a result the data layer cannot compile, and messages cannot be saved or loaded with a sending status. The status should read and write cleanly against the current enum members, so that each message's sending state round-trips through its stored flags.

Today the SendingStatus property on the message data-context entity is a thin view over bit flags. The getter checks MessageFlags.Processing, then NotSended, then Retry, each through GetFlags with a default of true. It returns the first matching MessageSendingStatus, or Idle if none match. The setter calls SetFlags for each of those three flags, turning on only the one that equals the incoming value. The enums this leans on now have different members. MessageSendingStatus has Sent, Received, SendReady and None. MessageFlags likewise uses Parsed, Processed, Error and Hiden in the mapper instead of the old Is-prefixed names. So every reference in this property is broken.

I'll keep the property's shape: a priority-ordered getter and a setter that sets exactly one matching flag and clears the other two. Only the members it maps change. The getter checks Sent, then Received, then SendReady, and falls back to None. Assigning None clears all three. Since the rest of the code already treats status as derived from flags, I won't switch to a separate stored column. The same kind of rename has to land elsewhere: the mapper's flag names, and the OrderBy comparisons that now use Asc.

Some points still need a look. GetFlags is called with a default of true, so the "cannot read" path decides which status comes first. Whether that path is reachable for real records is worth checking. If more than one flag is somehow set, the getter's order decides. Rows stored under the old flag bits may not line up with the new ones, which is probably worth confirming against the enum values. A test should round-trip each of the four statuses through the setter and getter. It should also assert that setting None clears all three flags, and that Sent wins when several flags are set together.